The view models and services keep copying API responses and cache handles into throwaway locals just to use them once, hold variables nobody reads, and spell out namespaces that are already imported. Examples are `responseString`, `responseJson`, `jsonCode`, `result`, `blob`, `data3`, `Models.Anonimus` and `Xamarin.Forms.Application`. This noise makes the province-update and login flows harder to read and review. The code should read directly, with each response used where it is needed and with redundant prefixes gone. Behaviour must stay exactly the same: same requests, same cache keys, same error paths.

In the province-selection view model, the anonymous branch awaits `miratixApiClient.Put` into `response` and then copies it into `responseString`. The only use of that copy is to deserialize it into `UserModel`. The registered-user branch does the same with `response2` and `responseString2`. It also copies `responseUserObjectData` into `responseJson` before casting the deserialized result to `JArray`. These locals add nothing. They are plain reassignments of a string reference, with no transformation and no later mutation that would make the copy meaningful. `Models.Anonimus` is also written fully qualified, while the `InsertObject` call a few lines further down already uses the bare `Anonimus`. That suggests the type resolves without the prefix here, though I should check the usings still cover it.

I will deserialize the original variables directly and drop the aliases. The cleanup block inside the `Opciones` region nulls `responseString2`. Once that alias is gone, it has to null `response2` instead, or the build breaks. I am keeping that nulling rather than deleting it, so the region reads the same as before. I am not touching the `AppCommonData.response_code == null` checks, the early returns, or the province lookup that feeds `province_id`. Those decide the flow, and this is purely a readability pass.

The same pattern shows up elsewhere, so I am doing it project-wide. In the login view model, `result` duplicates `dataFromRequest`, and `Xamarin.Forms.Application` can shorten to `Application`. I need to confirm that no other `Application` type is in scope there. The signup view model has `jsonCode` and a fully qualified `Newtonsoft.Json.JsonConvert`. The albergues page has `data3`. The API service has an unused `authorization`, `blob`, `listFinal`, a temporary `AlberguesModel`, and `response_test`. In `GetProvince`, I need to check that nothing later in the method still reads `blob` or `listFinal` before I remove them.

I am adding no new behaviour, so the main safeguard is that everything still compiles and the existing flows run the same. A test, or at least a manual check, should cover two things. First, selecting a province as an anonymous user still overwrites the "AnonymousUser" cache entry with the province id from the lookup. Second, the registered-user path still deserializes the `Put` response into `UserModel`. A failed request, where `response_code` is null, should still show the warning and stop before any parsing happens.